The new-friends window has no test coverage for its core job: listing the friend requests synced after login, accepting or rejecting them over the chat connection, and keeping the stored requests and their reminder in step. Before adding such a test, the login-and-wait-for-sync helper in the friend chat tests needs to be usable by other test classes.

FriendChatTests has its own private LogInAsync. It resets MobileTcpDebugLoginService for an authenticated session, starts it, and then polls up to 400 times with a 25 ms delay until the service reports logged in and LoginInitCheckpoint shows the first bootstrap finished for the test's uid. If that never happens it throws a TimeoutException. The new friend request test needs exactly the same wait, because it checks rows that post-login sync pulls from the HTTP API. Copying the loop would let the two versions drift, so I'm moving it onto LocalImServer as a static method that takes the uid. That file then needs the LocalDb import for LoginInitCheckpoint.

In FriendChatTests I keep a one-line private LogInAsync that forwards _uid, so none of its call sites change. The behaviour has to stay the same: the same poll bound, the same condition and the same timeout message.

The new test should pin down four things. The synced requests come back newest first. Accepting and rejecting send frames of Typeu 8 and 9. The stored statuses become 1 and 2 while each requester keeps their own nickname. The reminder unread count drops to one, and then the reminder row is removed.

That nickname check means the status update should stop overwriting the stored nickname with our own nick. The nick stays in use only for the packet sent to the server.